There are two bugs here. Nested SetSource overrides resolve to the first override pushed rather than the innermost one, so an inner override is ignored. And after an update that changes Rok or Klucz, the next update still targets the old key and silently misses the row. Both should follow current state.

The source-name getter returns tempSourceName[0] whenever the list is non-empty. With nested SetSource calls, the outermost override wins and any inner override has no effect. That does not match push/pop semantics, where the most recent override should apply. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], and to update the comment to match. I should check that whatever pops an override removes the last entry. Otherwise indexing from the end would pair the wrong entries.

In the update path, the WHERE clause binds KeyRok and KeyKlucz from identityRok and the captured key. That is correct for the first update after a change to the key columns. But the captured key is never refreshed by an update, so a second update searches for a key that no longer exists. I'll call UpdateIdentity after data.Execute, inside the dirty branch so a no-op save leaves the key alone. I should confirm that UpdateIdentity captures the current Rok and Klucz the same way the read and insert paths do.

Tests should cover nested SetSource resolving to the inner name, and two consecutive key-changing updates both affecting the same row.